The reward wheel does not visibly spin when it is started. It jumps or nudges to the final segment instead of turning several full revolutions. The wheel should make all the configured turns before stopping on the chosen reward, so the spin reads as a real spin.

Right now the spin resets `wheel.localRotation` to identity and computes `rot` as 360 times `turns` plus 45 times `val`. It then tweens with `DOLocalRotate` toward `Vector3.forward * -rot`. With the default rotate mode, DOTween treats the target as an end orientation and takes the shortest path there. All the whole turns collapse, so 1935 degrees becomes a 135-degree move. The wheel lands on the correct segment, but it never really spins.

The fix is to pass `RotateMode.FastBeyond360` so the full angle is tweened, and to update the comment to say so. I'm choosing this over tweening a float and applying the rotation by hand, because it keeps the existing ease, overshoot, `SetId` and `OnComplete` chain unchanged. The final orientation still matches segment `val`, so `GiveReward((Reward)val)` stays correct. A test, or a manual check, should confirm two things: the accumulated z rotation reaches the full -rot, and the end angle corresponds to segment `val`.